The control unit suitability details still use the old status vocabulary: failures are reported as "Invalid" and passes as "Suitable". The rest of the product is moving to a shared error/ok scheme. Rules and validation results elsewhere now report errors as "Error" rather than "Invalid". Until the suitability details follow the same scheme, they will not build against the updated status type. They would also show a different kind of state than the other checks for the same project. Every failing suitability check should report an error state and every passing one an ok state. Unknown cases should stay unknown.

The method that builds the control unit suitability details adds one detail per problem flag. The flags are an invalid or unsupported 828D combi terminal module, a combi that is not supported, too many DRIVE-CLiQ hubs on a combi, too many high-performance axes per CU, a parallel line module without Sinumerik support, and an unsupported gantry axis type. Each of these details is created with `DetailStatus.Invalid`. Three helpers set the status of the count and compatibility lines. `GetCompatibilityStatus` returns `Unknown` when values are missing, `Invalid` on `IncompatibleConverterError`, and `Suitable` otherwise. The encoder helper returns `Suitable` when `MaxEncoderCountError` is not set and `Invalid` when it is. The utilization helper returns `Invalid` above 100 and `Suitable` otherwise.

The reason for the change is the status rename happening across the solution. In the rules I can see `CalculationResultType.Invalid` turning into `Error` and `ValidationResult.CorrectedOrCheckRequired` turning into `Warning`. `DetailStatus` is probably getting the same treatment: `Invalid` becomes `Error` and `Suitable` becomes `Ok`. If it does, this file stops compiling until it uses the new member names. I'll confirm the enum definition before relying on that. Even if the old members survived for a while, the suitability panel would be the only place still speaking the old vocabulary.

I could keep `Invalid` and `Suitable` as aliases on the enum so this file needs no edits. I'm not doing that. Two names for one value make switch statements and UI mappings ambiguous, and the other rule files are switching outright with no aliases. A translation layer between the old and new names would only hide the inconsistency. The plain fix is to use `DetailStatus.Error` wherever this file reports a failure and `DetailStatus.Ok` wherever it reports a pass.

Several things have to stay the same. `DetailStatus.Unknown` remains the result when a count or limit is missing, and the comment about null text giving Unknown remains true. The utilization threshold stays strictly greater than 100, so exactly 100 still counts as ok. The high-performance axis detail still counts axes with `PerformanceLevel.High` from `_cu` rather than taking the validation value. Only its status changes. The coupled-drives count-limit warning branch is outside what I'm changing, and I'll check that its status name still exists after the rename. The detail keys and the arguments passed to `_detailFactory.CreateDetail` do not change.

Other code needs a look as well. Anything that maps `DetailStatus` to icons, colours or sorting probably switches on the old names and needs the same update. So do any other controllers that build suitability details. The test suite probably references the old members too.

Tests should check that each error flag yields its detail with `Error` status, and that the converter-compatibility, encoder and utilization helpers return `Ok`, `Error` and `Unknown` in exactly the cases they did before. They should also cover utilization at exactly 100 giving `Ok` and just above 100 giving `Error`, so the boundary cannot drift during the rename.